Instructions and directives whose first operand starts with a parenthesis do not assemble correctly. Examples are "call (start)" and ".db (2)". The opcode or directive name gets read as a function call. Parenthesised operands are common in Z80 source, so these lines should produce the normal bytes.

Right now, when the evaluator meets a Constant token followed by an OpenParenthesis punctuation token, it always rewrites the constant as a FunctionConstantToken. That rule doesn't care about the space between them, so in "call (start)" the mnemonic is probably taken as a function named "call". The statement splitter has a similar gap. A ( that follows a directive like ".db" isn't treated as the start of a new expression piece, though a plain constant in that spot would be. My fix is to require the ( to sit directly after the constant's text before it counts as a call, which I check from StartCharacterIndex plus the StringValue length. In the splitter, I'll break before a ( whose previous token has ConstantCanFollow false. I'd rather not special-case mnemonic names, because whitespace already tells us what the writer meant.

The end-to-end test should extend the existing program with "call (start)" and ".db (2)". It should check that there are no errors, that CD 10 00 follows the jr bytes, and that a final 02 comes after. True function calls like "f(x)" still need a look to confirm they still parse.